When a wall post triggers the login window, the social worker does not record why login was started. Afterwards it cannot report the reason. The login should remember the reason it was opened with, so that a later query answers correctly and the pending post still finishes.

Today the AuthWindow stores the callback and the on-closed handler it is given. It never passes the docking reason anywhere. Code that later asks the social worker for its auth docking string, through GetAuthDockingString, probably reads UserDataHolder.loginReason. That field is never set when the window opens, so a login started by PostWall reports nothing useful. The simplest fix is to assign UserDataHolder.loginReason from the docking argument when the window is set up. I prefer this to threading the reason through each caller because the window is the one place every login path passes through. I still need to check that nothing resets loginReason before the query and that the value PostWall passes maps to "other".

The test starts the app, subscribes to OnPostFinished, and posts to the wall. It steps once, then clicks OKButton and checks that GetAuthDockingString returns "other". Next it waits up to 60 seconds for the post answer, asserts that the post succeeded, and checks that Engine.LastException is null. This pins down both the recorded reason and that the deferred post still completes after login.